The authorization attributes for the Propriedade entity in LjEtlPropriedade check insertion and fetching under action kinds that no longer match the ones other business objects use for those operations. Other modules are moving to a single set of action kinds for insert, update, delete and query. Until Propriedade follows, its permission checks may be looked up under a different action than the rest of the system expects, and users could be refused or allowed unexpectedly. Insertion and query checks for Propriedade should use the same action kinds as the other modules.

Each Propriedade authorization check calls BeltaroAutorization.ValidateAuthorization with three things. The first is an AuthorizationType. The second is the fixed resource name "Beltaro.ETL9002.BO.LjEtlPropriedade.Propriedade". The third is a set of headers: ServiceHelper.GetHttpHeaders() when _domainService is null, and _domainService.Headers otherwise. Two of these checks cover insertion and pass AuthorizationType.Create. Two cover fetching and pass AuthorizationType.View. The other modules are being brought onto one vocabulary. BlocoX drops Create and Read, LojaCaixaConferencia drops Cadastrar, Modificar, Excluir and Consultar, and LjEtlPaf drops Post, Put and Get, all in favour of Insert, Update, Delete and Query. Propriedade's Create and View are the same kind of inconsistency. The cause is only the first argument: the checker receives an action name that differs from the one it is meant to match.

My fix is to pass AuthorizationType.Insert wherever Create is used today and AuthorizationType.Query wherever View is used. Everything else stays as it is: the resource string and the header selection. The comments say the Update, Delete and Query variants share this resource name. That is the point of the design: one permission entry whose actions differ only by kind, so the kind name must match exactly. I am not adding a translation layer that maps the old names to the new ones. The other modules are moving to the shared names directly, and a mapping would keep two spellings alive for the same action.

All four call sites need the change, two per action. Missing one would leave a single path checked under the old name. The comments here still describe Create and View as the permission kinds. They will read stale afterwards and are worth a look. The Update and Delete checks in this file probably already use the shared kinds, but I should confirm that. I should also check whether Create and View are still referenced anywhere else, and whether they can eventually be retired.

A test should pin down that each Propriedade attribute passes Insert or Query together with the unchanged resource name. It should also confirm that a user granted insert or query permission on Propriedade is authorized. Both header sources should be covered: one run with a domain service held and one without.